The "无格式粘贴及删除空行" command is only checked against clipboard text that uses bare CR line ends. Text copied from most Windows programs uses CRLF. With that input, blank and whitespace-only lines should still be dropped and the result should be the same as with CR.

Right now `PasteWithoutBlankLines` in `Issue3Tests` puts "a b", a spaces-only line, an empty line and "c" on the clipboard, joined only by `vbCr`. It expects "xab" then "c" after the cursor. The spaces in "a b" are gone in that expected text, so the command evidently strips spaces as well as blank lines. Because the input never contains a CRLF pair, the test cannot catch a stray LF left behind, or a "blank" line that is not recognised because it holds an LF. The CRLF case is the one users actually hit when they paste, and the paste code itself probably needs a look for how it splits lines.

I'm moving this case into the Issue 13 paragraph tests rather than adding a second copy. Keeping a CR-only version beside a CRLF version would duplicate the same two-click scenario. The new test keeps the same expected text, `"xab" & vbCr & "c" & vbCr`, with `vbCrLf` in the input. That pins down that the whitespace-only line and the doubled line end both vanish and that no LF reaches the document. It also uses the `Host` helpers, so the old `Sel`/`Doc`/`Click` form goes away with it.